The paddle and ball scripts use short, unclear local names such as `ua` for a touch, `vec3` for the paddle's screen position, `lwa`/`lba` for per-game averages, and `scaleDif`/`id` in the bounce logic. These make the touch handling and scoring hard to read and maintain. Rename them to describe what they hold, and keep the behaviour exactly as it is.

In PaddleA, Update loops over `UnityEngine.Input.touches` on iPhone with a variable called `ua`. It passes each touch's position to CheckClickAtUp, once with `up` true and once with it false. CheckClickAtUp stores `Camera.main.WorldToScreenPoint(transform.position)` in `vec3`. It only goes on when `vec3.x + 20 > px`. It then returns true for "up" when the touch is above the paddle's screen y, and for "down" when it is more than `bottomTolerance` (30) below it. The names say nothing about what they hold, and the comment about the 30 pixel gap is easier to follow once the variable reads as a screen position. I'll rename `ua` to `touch` and `vec3` to `screenPosition`.

PaddleB has the same loop and the same projection in DoClickAt, so it gets the same two names to keep both paddles consistent. In Ball, `lwa`/`lba` become `averageWhite`/`averageBlack`. In the bounce code, `scaleDif` is really the paddle's y scale, so it becomes `paddleHeight`, and `id` is the 0.2 step added to `direction.y`, so it becomes `steepening`. This is a pure rename. Every comparison, offset (20, 30, 0.3, 0.2), the order of the `overAll` string and the `print("go on")` call stay as they are. Nothing public changes, because these are all locals or loop variables. The check I want is that touch up/down detection, paddle movement and the averages label behave the same as before.